The first time someone looks at a remote player's RP attributes, the attribute panel opens but stays empty. The data only shows up on a second look request. The panel should show the player's info on the very first request, as it does on later ones.

Right now `SetRPInfoPanel` checks whether `rpPanel` is null. If it is, it finds the panel or opens it through `UIManager.Instance.OpenScene<RPAttribute>`. Only in the else branch does it call `rpPanel.SetAttribute(info, name)`. So the first result after the reference is cleared or was never set goes to waste, and the user sees a blank panel until the next request arrives. The doc comment even describes this behaviour.

I'll turn the else into a separate `if (rpPanel != null)` check that runs after the lookup. That way, a freshly found or opened panel gets filled in the same call. I'm keeping a null check rather than calling `SetAttribute` unconditionally, because opening the scene could probably return null, and then we would throw. The comment needs to be updated to match. A test should confirm that the first call with no cached panel fills it in. It should also confirm that a failed open does not throw.